When a voucher package is loaded from a database row, its bon series id (IdSerii) comes back empty or zero, even though the package has a series. The series id should be read correctly so series-related lookups and edits on the package work.

The row constructor fills the package from columns prefixed "pav_". Most fields map cleanly, but IdSerii is read from "pav_idserii". The column that holds the series id is probably named "pav_idseriibonow", so the lookup misses. DBHelper.GetIntVal then probably falls back to a default instead of failing, and the bug passes silently. The Seria object is built from the same row just above, so the series data is there; only the id mapping is wrong.

The smallest correct fix is to read "pav_idseriibonow". I could take the id from the constructed Seria instead, but that ties IdSerii to BonSeria's own column mapping, and it changes behaviour if that object reads a different alias. I still need to check the SQL or view that feeds this row and any save or insert path that writes the series id, so the names agree. A test should build a row with pav_idseriibonow set and assert that IdSerii equals it.